The approval flow on the devices screen no longer matches the role model. The member role that lets a device write has a new name there, and this screen still refers to it by its old name, so it is out of step. Approving a device should keep working exactly as before: the same default role when none is picked, and the same check on how many devices may write.

Four places in the approve path refer to MemberRole.Writer. The first is the fallback level when no member is chosen and no role is picked. The second is the threshold used to count devices whose effective role permits writing, and the third is the check on the new device's level; both feed Licences.MayApprove. The fourth is the default role passed to Space.Device.Approve. The role model now calls that member MemberRole.Editor, and other view models are moving to the same name: RequestLine falls back to Editor, and AccountSheetViewModel checks DeviceStatus.Editor. So I swap each reference to MemberRole.Editor rather than adding an alias that would keep the old name alive. The nearby comments still talk about "Writer" and "writers". That matches the licence wording (Licences.Current.Writers, "licence.writersFull"), so I leave them alone.

The `<=` comparisons assume higher rights sort first in the enum. Editor has to sit where Writer did, just after Owner, or the count and the level check change meaning. I'll check the enum's order. A test should confirm that devices at Owner, Editor and Reader count as 2, and that approving with nothing picked passes Editor to Approve. I also need to check other callers in the project that still use the old member name.